The key-ratio grid printing in the company description report passes arguments to Report.NumberPrint by parameter name. Those names, such as Myccn and Sx, are being cleaned up, so this call breaks. It needs to keep building and keep printing non-zero ratios exactly as it does now.

Inside the loop over the key ratio grid, the code prints each non-zero value from am.GetValue(KeyRatioGrid, ICnt, JCnt). The value goes to Report.NumberPrint with an x position of the next cell's EndPosition minus 2, the normal audit font alias, right alignment and FormatField. It binds every argument by name. That ties this call to Myccn, Sx, FontAlias, FormatAlignment and FormatField, which are unclear names that are probably being renamed along with NumberPrint. Any rename breaks this call site. I could switch it to the new names, but passing the arguments by position removes the dependency on naming altogether.

The risk is binding order. I still need to check that NumberPrint's declared order really is value, horizontal position, font alias, alignment, format field. I also need to check that no optional parameter sits between them, because one would silently shift an argument instead of failing to compile. Other named-argument callers of NumberPrint probably need the same treatment. A test should confirm that the printed key ratio figures keep the same position, font, alignment and format, and that zero values are still skipped.